The workshop's extended-data classes each do their own XML serialization. AssemblyInfo builds a StringWriter and XmlSerializer inline, AssemblyViewInfo keeps private ToXml/FromXml helpers, and the frame configuration repository reads and writes its files by hand. This duplicated plumbing drifts over time and is easy to get subtly wrong. XML reading and writing should go through the shared serialization utility the rest of the codebase uses. What assemblies store and restore must stay the same.

Right now AssemblyInfo.PersistOn creates an extensible-storage entity, serializes `this` with a fresh XmlSerializer over a StringWriter, and stores the string under FieldName. The load path reads that string and returns null if it is empty. Otherwise it deserializes through a StringReader, reattaches `info.Configuration.Doc` to the assembly's document when Configuration is present, and all of it sits inside a try/catch. None of this is specific to assemblies. It is the same boilerplate that AssemblyViewInfo and the configuration repository repeat. I want one place that owns XML settings and error behaviour, so I'm moving these call sites onto the shared Serializer.

For writing I use the Serializer brought in through EvmeVik.Revit.Extentions.Utilities and call SerializeXml(this). For reading I fully qualify EvmeVik.Utilities.SerializationUtils.Serializer.DeserializeXml(xml, typeof(AssemblyInfo)). That keeps the two namespaces' Serializer classes from colliding, and I do the same in AssemblyViewInfo. Once that's done, System.IO and System.Xml.Serialization are no longer needed here. Two things have to survive the switch. The empty-string early return stays. The Doc reassignment must still happen after deserialization, because Doc is probably not serialized. I still need to check that the shared SerializeXml produces output the old deserializer accepts, in case it adds a declaration or namespaces, so that entities saved earlier still load. A test should round-trip an AssemblyInfo through PersistOn and load and confirm Configuration.Doc is restored. It should also load an XML string written the old StringWriter way.